The Game Center script's leaderboard score handler is misspelled as "OnLeaderBoarScoreLoaded". It should be spelled correctly, consistent with the other misspelled identifiers being fixed across the project, so the code reads cleanly and is easy to search for.

In this MonoBehaviour the leaderboard-score-loaded listener is a private method named OnLeaderBoarScoreLoaded. It has an empty body and is registered with GameCenterManager.dispatcher under the "game_center_leader_board_score_loaded" event string. The name is only a typo. It causes no bug, but it hurts grep-ability and reads badly next to OnAuth and OnFailed. Other parts of the project are getting the same treatment, for example IstopDisk, m_SeletecDisk and saveKongergate, so this fits that cleanup.

The method is private and is referenced only by the method-group argument to addEventListener in the same class, so renaming both places in this file should be enough. Unity serialization and message names are not involved. The event string must stay exactly as it is, because the dispatcher matches on it. Registration order also stays the same, with listeners still added before init so an authentication result is not missed. No behavioural test is needed beyond confirming the project still compiles.